The report point definitions editor no longer lines up with the evaluation data types it uses. It refers to enum members under names that do not match the shared evaluation model, so the editor cannot be built or tested. It should work again against the current types, with unchanged behaviour. A new definition should open as a cycle-relative point at "After cycle start", and the built-in solvent correction report points should still be recognised.

The editor and its helpers use EvaluationItemType.ReportPointDefinitionEditor, InjectionDataModelType.SolventCorrection and NoSpecificInjection, and RelativePosition.Start, AfterDissociation and BeforeDissociation. The evaluation management layer probably names these ReportPoints, SolventCorrectionClassic, None, AfterStart, AfterDissociationEnd and BeforeDissociationEnd, which would explain why the editor does not compile. I want to change the references in the editor so they match the model. Adding aliases to the model would only hide the mismatch. Renaming the shared enums could break other consumers, and I still need to check who uses them.

The important point is in the view model's AddDefinition. The new definition is built with InjectionDataModelType.None, so FindPosition treats it as cycle-relative and filters RelativePositions to the cycle variants. Those variants are only AfterStart and BeforeEnd, and Single throws for anything else. So the default position has to be RelativePosition.AfterStart, which gives "After cycle start". In the detail view model, mapping NoSpecificInjection to None keeps "Injection type undefined" tied to the same sentinel value. IsReportPointDefinitionSolventCorrection must match SolventCorrectionClassic, or the solvent level and baseline rows would stop being treated as solvent correction.

The tests should cover the full flow for a new definition. A duplicate name that differs only in case, a negative relative time, and a missing injection type for a dissociation-end position must each block Save. A definition that is saved must stay out of the evaluation until Apply, and Apply must commit it and notify the callback.